The shop the host builds is walk-through: the player steps up to each slot and interacts to buy it. The game's real shops are bought through a menu opened at the shop and browsed with the UI inputs (left/right, validate, cancel). The host shop should work that way too, so the play tests drive the same purchase flow players use. The slots should still stand three metres apart.

Right now the host shop is created with EShopType.PlayerMove. Each slot is placed at position plus three metres times its index, directly under root, so buying means walking to a slot and pressing Interact. I want EShopType.Menu with itemOffset set to 3 and the shop's root moved to the middle of the row, which is position plus 1.5 times (slotsOnStart − 1) along x. Then I give it what a menu shop needs. The menuEnterListener is an interactable at the root, made through WorldElements.Interactable and reparented under the shop. The influenceTarget is a LockCameraActivable so the camera holds while the menu is open. The menuUI is a child that starts inactive. I expect the shop itself to spread the slots by itemOffset, so each Slot now goes at the root's position inside its own SlotHolder child rather than being offset by hand. Whether the holders really get spread three metres apart still needs checking against DAInGameShop.

Every test that walked to a slot has to change. A shared ShopMenu helper walks to the middle and interacts, and from there purchases use UIHorizontal, UIValidate and UICancel. The shop-upgrade test reaches the upgrade with -UIHorizontal because it sits left of the first slot. I also want a test that, after buying the curse and swapping a spell through the menu and then cancelling, the player can still walk and the pause menu opens. That catches a camera or input lock that never gets released.